Across the engine, locals still carry generic names such as `dictionary`, `list` and `item`, which say nothing about what they hold. Readers of code like the bone-hierarchy builder have to trace each variable to learn its role. Rename them to say what they contain, with no change in behaviour.

In `ConstructBoneNodeHiearchies(IEnumerable<Slot> bones)` the local is called `dictionary`. It maps each non-null slot to a fresh `BoneNode` and is passed to the overload that takes a `Dictionary<Slot, BoneNode>`. That overload already names its parameter `nodes`, so using `nodes` for the local makes the handoff read naturally. The same pattern repeats in the finger pose source and the biped rig, and other places use `list`/`item` for children, receivers, anchors and metadata components. I'll rename those in the same pass so they're consistent.

This is a pure rename, so null bones are still skipped and a duplicate slot still makes `Dictionary.Add` throw. I'll keep the comments that say so. I considered folding the loop into a LINQ `ToDictionary`, but that would be more than a rename and would tie this to exception behaviour. No new test is needed. Existing tests on hierarchy construction should pass unchanged, and the build should confirm that no references were missed.